The box save data for equipment parts is sized and iterated with a hard-coded 5 throughout Global. That covers array allocation, path setup, loading, deleting and SaveAllBoxSD. The count is meant to equal the number of EquipPartId values, but nothing ties the two together. If an equipment part is added or removed, the save arrays and loops would silently disagree with the enum. Box data could then go unsaved, unloaded or undeleted, or an index could run past the arrays. Every one of these places should follow the real number of equipment parts automatically.

Global allocates mBoxSavePath, mBoxSaveBkPath and mBoxSaveData with a literal length of 5. Four loops also run `i < 5`: the one that builds the "bsd" + i paths and their "_bk" backups, the one that loads each BoxSaveData, the one that deletes those files for a save slot, and SaveAllBoxSD, which casts i to EquipPartId.ID. The literal is an implicit copy of the EquipPartId enum's size. The bug is latent rather than visible today, but it only stays correct as long as someone remembers to edit seven spots when the enum changes.

EquipPartId.ID already exposes a NUM member, and the surrounding code is moving to `(int)X.ID.NUM` bounds for MonsterId, GemId, StatusId and other enums. I'll use `(int)EquipPartId.ID.NUM` for the three allocations and the four loops, matching that convention. A shared private constant in Global would also work, but it would just be another name for the same value and would read differently from the rest of the codebase. I should still check that NUM is the last member and equals 5 today, so file names bsd0 through bsd4 and existing saves are unaffected.

One edge case: if NUM ever grows, older save slots will have no file for the new index. The load loop already tolerates LoadSaveData returning null, but I should check what mBoxSaveData[i] holds in that case. I should also look elsewhere in the project for stray literal 5s that index by equipment part. A test should confirm that the array lengths equal EquipPartId.ID.NUM, and that save, load and delete each touch exactly that many bsd files plus their backups.